The Virgo driver code refers to device properties by an old, inconsistent set of enum member names. The device property enum now uses new, uniform names, so every caller must use them, including the detector heater temperature-stability ready check. Otherwise the code will not build against the updated property definitions.

Here, when a module has MonitorTemperatureStability set, the code reads the detector heater tolerance through GetIcProperty under DeviceProperty.VADetectorHeaterTolerance. It then registers a ReadyStateMonitor whose Id is that same property and whose DesiredState is VaDetectorHeaterTolerance.Stable. The property enum is being renamed across the board. Related code moves from Pump_State and STATE to PumpState, ColumnHeater_Arrival becomes ColumnHeaterTolerance, and the column ID names get a common prefix. The matching new name for this property is VaDetectorHeaterInfoTolerance. I switch to it in both places, the read and the monitor's Id. Ready-state updates are probably matched on index and property id, so a mismatch between the two would leave the monitor waiting forever.

The VaDetectorHeaterTolerance value type keeps its name, and so do the Stable state and the module.Index usage. I still need to check that the renamed member maps to the same underlying property id as before. The other files must use the new names consistently too. A test should check that enabling temperature-stability monitoring registers a monitor with the renamed id and the Stable desired state.